The network view code no longer builds against the current engine and UI types. It still uses the old enum member names for scan type, list view mode, operation status, network operation, service type and serialize status, and those names are gone. Other UI files, such as the profile and session views, are being moved to the new names too. This view should compile again and keep its behaviour. Master-only scans, large-icon mode, closing the wait form after a successful scan, P2P plugin launch, session reload and controller rename notification should all work as before.

Right now this view compares against enum members that the engine and its own forms have dropped. The scan starts by checking scanForm.ScanType against NetworkManager.NetworkScanType.eMasterOnly. The list view mode setter checks NetworkListViewMode.eLargeIcon. The completion handlers test OperationStatus.eSuccessStatus and eFailureStatus, NetworkOperation.eScanNetworkSuccess, ServiceType.eRetrieveP2PInfo and SerializeOperationStatus.eSessionLoaded. The rename notification raises a NetworkEventArgs built with eEditControllerName. None of these resolve any more, so the file fails to compile. The other UI files are being moved the same way, for example OS_SUCCEDED to eSuccess in the profile view and eSessionLoadSuccessful to eSuccess in the session view.

I don't want to add aliases or bring back the old members. The other views are already being moved to the shared vocabulary, with eSuccess and eError on OperationStatus, eSuccess on SerializeOperationStatus, and eReadP2PInfos on ServiceType. A second set of names would split things again. So the fix here is to point each comparison at the matching current member and leave the control flow alone.

Most mappings are one-to-one. eSuccessStatus becomes eSuccess and eFailureStatus becomes eError. eLargeIcon becomes eLargeImage, which still sets View.LargeIcon and sorts. The P2P check uses eReadP2PInfos and keeps the !_p2pPlugin guard, so a second load is still blocked. The session handler uses SerializeOperationStatus.eSuccess, so controller items are rebuilt only after a good load.

Two mappings need more care. The scan type now comes from the scan form, as ScanForm.eScanFor.Master. I need to check that ScanType on the form returns that enum and not the engine's one, or the comparison won't compile. The scan-success test becomes NetworkOperation.eControllerScanCompletedDevicesFound. That is narrower in name than "scan success". If the engine reports a finished scan with no devices under a different member, _makeUIControllerItems and the layout pass won't run for it. I should check which operations the network manager raises at the end of a scan. For the rename event there is probably no edit-name member left. The closest existing one seems to be NetworkOperation.eControllerSelection, with eSuccess as the status. Before settling on it I should look at who subscribes to ControllerNameChangedEvent, to make sure no handler branches on the operation value.

The rest stays as it is. After a scan, the wait form still closes only when the status is success. The cursor still resets to the default either way. The explore-profile report still uses the network manager's current controller, and unknown list view modes are still stored without changing the View. Other files that use these enums, like the FX services grid with its ProcedureProgressState and CheckState changes, are handled separately. After this pass I still need to search the project for any leftover old names.

A test should check that a master-only request goes through ScanNetworkForMaster with the start and stop addresses. It should check that eLargeImage gives View.LargeIcon. A successful scan completion of the devices-found kind should close the wait form and rebuild the items. A P2P read with eSuccess should launch the plugin once and not again while it is open. An eError explore result should produce the report, and a successful session load should rebuild the controller items. Finally, a rename should raise ControllerNameChangedEvent with eSuccess.